The gateway tree and the gateway combo box are filled by iterating the Gateways collection while that collection may be changed from another thread. This can throw a "collection was modified" exception or show an incomplete list. Both fills should walk the list without it changing underneath them, so the UI stays stable.

Right now the tree-fill method clears tc_Gateways.Nodes and loops over Gateways, building a Node from User and IPAddress and adding it either sorted via AddSort or directly. The box-fill method clears box.Items and adds each online gateway whose GatewayType is neither 4 nor 5. Neither loop guards the collection. Gateways is probably updated by a background thread, so enumeration can break midway. There is already a mutex field in the class. I'll wrap each foreach in mutex.WaitOne() with a try/finally that calls ReleaseMutex. That way the mutex is released even if AddSort or the Node constructor throws.

I'm leaving the Clear calls outside the lock because they only touch UI state. Holding the lock while adding to UI controls is acceptable here because the work is short. Whether every writer to Gateways actually takes the same mutex still needs a look elsewhere; otherwise this protects nothing. A test should populate both controls while another thread adds and removes gateways, and check that no exception occurs and that the filtered counts are correct.